In BattleManager, the loop that applies hunt progress to quests names its result array `array` and its loop variable `updateData2`. Next to an existing `updateData` in the same block, these names make it hard to see which value is the single-quest result and which is an item of the collection, and the logic that checks for clears and important progress is harder to review than it should be. The variables should have names that say what they hold. Behaviour must stay exactly as it is, including the `_check_only` path, the all-quests path and the single-quest path.

Right now, for each hunt key and each entry in its `HuntDataList`, the code fills a `GDSQuestConfig.UpdateData[]` named `array` in one of three ways. When `_check_only` is set it uses `SearchUpdatePhase`. When `_id == 0` it uses the batch `UpdatePhase`. Otherwise it calls the overload of `UpdatePhase` that takes `_id` and wraps the single result, held in `updateData`, into a one-element array. The loop then walks that array with a variable called `updateData2`. It skips nulls, ORs `is_achieve_important_pps` into `_need_request`, and adds `quest.id` to `list` when `is_clear` is set and the id is not already there.

The problem is readability. `array` says nothing about what it holds, and `updateData2` is a numbered sibling of `updateData`, so the reader cannot tell which one the loop body uses. I'm renaming the collection to `updates` and the loop variable to `update`. I keep `updateData` as it is, since it is still the single result from the `_id` overload and is clear enough in its branch. I'm not restructuring the three branches or pulling the repeated `GDSEncountConfig` lookups into locals, because that would change how the code is organised, and this task is naming only.

Every reference has to move together: the declaration, the three assignments to the array, the `foreach` header, and the five uses in the body (the null check, `is_achieve_important_pps`, `is_clear`, and both `quest.id` reads). Both names are local to this inner loop, so nothing outside it depends on them. I still need to check that no other `update` or `updates` local in the enclosing method would shadow these or clash with them and stop the build. The existing comment about the single-quest path and the null skip still describes the code correctly, so it stays.

This is a pure rename, so behaviour should be identical. The null check still guards the single-quest case. `_need_request` and `list` pick up exactly the same values. If tests exist around hunt-quest progress, they should show that the all-quests update, the single-quest update and the check-only search give the same `_need_request` result and the same set of cleared quest ids as before, with no duplicate ids. A successful compile is the main check here.